Building the attribute replacement lists throws a null reference exception when the page has no info or when no parent project node is found. The PAGE and PROJECT prompt lists should be built without crashing in those cases, so the rest of the processing can go on.

The line that resolves prjNode already uses null-conditional access on pageInfo, its Id and the parent project id, and the `as ProjectNode` cast can also yield null. But the next two lines dereference pageInfo.Info and prjNode.Info directly. That contradicts the null handling a line earlier, and it throws whenever pageInfo is null or the parent lookup does not give a ProjectNode. I'll switch both to pageInfo?.Info and prjNode?.Info so that a null Info is passed into GetAttributePrompts.

This only helps if GetAttributePrompts handles a null info argument and still returns something enumerable, since ToArray is called on its result. I still need to check that, and make it return an empty sequence for null if it does not. ConvertItems then gets possibly empty arrays, which should be fine. A test should cover a page whose parent is not a ProjectNode and expect an empty PROJECT prompt list with no exception.